When an address is deserialized from JSON that holds both CountryRegionName and CountryName, with one of them null, the null one can throw or wipe out the country. A null field should leave the country unchanged, so the later non-null value wins.

Today the address's Country is an Or<RegionInfo, string> that JSON reaches only through two proxy properties. The CountryRegionName setter always builds a new RegionInfo(value), and the CountryName setter always assigns value. Their getters return null for whichever side isn't populated, so serializing an address writes one real value and one null. Reading that JSON back runs both setters. A null CountryRegionName reaches the RegionInfo constructor, which probably throws. A null CountryName after a real region overwrites Country with a null string. Either way the round trip fails.

The simplest fix is to have each setter ignore null, so only non-null values replace Country. I'm not changing the serializer settings to skip nulls, because that would hide the problem elsewhere rather than in this type. I'll update the doc comment to say the later non-null value wins. Tests should round-trip both kinds of country, in both property orders, and check that a name RegionInfo does not know still throws ArgumentException.